The arena's side walls are too short. A player who jumps high or is knocked back by a shot can sail over the left or right wall and leave the stage. The walls should be tall enough to keep both players inside during normal play.

The stage builds LeftWall and RightWall at x = ±15.5 with height 12, centred at y = 5, so each runs from y = -1 to 11. Players are probably launched higher than that by knockback or a jump, and with nothing above 11 they can clear a wall and leave the arena. I want a shot that knocks player 2 into the right wall to end with them stopped by it. I could add a ceiling or clamp positions in the player controller, but a ceiling would cut off high jumps and change how the arena plays. A clamp would hide the physics instead of letting the colliders do the work. Making the walls taller is the smallest fix.

I'll make the walls 32 tall, centred at y = 15, so they still start at y = -1, level with the floor's bottom edge, and now reach y = 31. The x positions and the 1-unit width stay the same, so nothing about horizontal play changes. I should check that Box sizes the collider and the visual together, so the taller wall actually blocks players. A test should shoot player 2 toward the right wall and check that their x stays inside 15.5 rather than passing beyond it.